Several grids on the main view show empty cells. The order, live-order, trade and position grids bind columns to property names that don't match the bound data objects. Examples are the misspelled "Pirce", differently cased IDs like "InvestorId" and "SecurityId", and old names like "FillPrice", "FillAmount", "Position" and "CurPrice". As a result, order price, trade price and volume, shareholder and security codes, current position and last price come up blank. The order, trade and live-order grids also lack a fund account (资金账号) column. Users with more than one account can't tell which account a row belongs to. All columns should show their data.

The designer file sets up several DevExpress GridViews: gridViewS5Order, gridViewS5Trade, gridLiveOrderView, plus a trade and a position view further down. Each GridColumn binds to a data property through its FieldName string. DevExpress matches FieldName against the bound object's property names, and it seems to do so case-sensitively. When nothing matches, the column stays empty without any error. That explains the blank cells users see.

Several FieldNames clearly don't fit the record types behind the binding sources. colLimitPriceOrder and gridColumn10 use "Pirce", which is a typo for "Price". In the trade grid, "InvestorId", "ShareHolderId" and "SecurityId" use mixed casing. The underlying types probably use an "ID" suffix and the "Shareholder" spelling, although colTradeShareHolderId in this file binds "ShareHolderID". The trade price and volume columns use "FillPrice" and "FillAmount", which look like names from an earlier fill-record class. The trade data is probably exposed now as "Price" and "Volume". The position columns use "Position" and "CurPrice", while the position type probably exposes "CurrentPosition" and "LastPrice". Before I rename these, I need to check the actual property names on the types behind appToraOrderDataBindingSource, appCommonFillDataBindingSource, appToraLiveeOrderDataBindingSource and the position source. I'm inferring them, and a wrong guess just moves the blank cell elsewhere.

I'm fixing FieldNames in the designer instead of adding alias properties to the data classes. The data classes are the single source of truth, and aliases would duplicate state. Unbound columns with CustomUnboundColumnData handlers would add code for something that binding already handles. The column captions and names stay as they are. colTradeDirectionStr and colTradeFillStockName have misleading names, but renaming them would touch the event handlers or layout code that reference them, so only their FieldName changes.

For the account column, I add one new GridColumn each to the order, trade and live-order views. Each has caption "资金账号" and is bound to "AccountID". Each needs the full designer sequence. It has to be instantiated in InitializeComponent, included in the view's Columns.AddRange, and given Caption, FieldName, Name, Visible and VisibleIndex. The trade and live-order ones also set OptionsColumn.AllowEdit = false, like their neighbours. The order one omits AllowEdit, so I should check whether the order view is read-only at the view level. The order and trade columns take VisibleIndex 0. In the live-order view, index 0 belongs to gridColumn1, which is width 31 and probably a checkbox or selection column, so the account column goes to index 1 with width 67. The new fields also need declarations in the designer's field section, and the live-order one reuses the free name gridColumn4. I need to check that name isn't declared elsewhere. Other columns with fixed VisibleIndex values now share an index with the new column. DevExpress resolves that by shifting, but I want to look at the resulting order in the designer.

Edge cases: if any bound type lacks an AccountID property, that column just stays blank, so I need to confirm it exists on all three record types. Since matching looks case-sensitive, "AccountID" must match exactly. The sort on colTimeOrder isn't affected.

A test should bind a sample instance of each record type to each view and assert two things. First, every column's FieldName resolves to a real property; iterating view.Columns and looking each name up via reflection is enough. Second, GetRowCellValue returns the expected values for price, volume, IDs, position, last price and the new account column.